Several names in the Arbeitsbericht code are unreadable misspellings, not German words: the field for work carried out, the "in progress" status and the office editor fields and parameters. They appear in the Supabase repository, the other repositories, the model and the shared interface. Reading, searching and reviewing this code is harder than it should be, and the garbled names get copied into new code. I want them spelled as real words, DurchgefuehrteArbeiten, InBearbeitung and BueroBearbeiter, consistently across all implementations, with no change in behaviour.

Right now ArbeitsberichtRepositorySupabase refers to x.DurchgefuehrttalsaLixen in the free-text search and to submit.DurchgefuehrttalsaLixen in the submit payload. The draft save moves Entwurf to ArbeitsberichtStatus.InBtalsalixung. MarkErledigtAsync and ReopenAsync take bueroBtalsalixerId and bueroBtalsalixerName, and MarkErledigtAsync writes them to Kopf.BueroBtalsalixerId and BueroBtalsalixerNameSnapshot. Nobody can read these spellings, which makes them easy to mistype and hard to find by search. The intended words are plainly Durchgefuehrte Arbeiten and Bearbeiter/Bearbeitung, as the database columns durchgefuehrte_arbeiten and the comments around them suggest.

The cause is only the identifiers. The logic is fine, so I keep this a pure rename and leave every condition alone. The save still rejects BereitFuerBuero and Erledigt. MarkErledigtAsync still stores null for an id of 0 or below and trims the name to string.Empty when it is null. ReopenAsync still clears the office editor fields, RechnungDokumentId and BueroAbgeschlossenAmUtc, and writes the trimmed reason as an Abschluss note. I could add aliases or obsolete forwarding properties, but that would keep the bad names around. Everything lives inside the solution, so a clean rename is simpler.

A rename like this cannot stop at one file. The properties on the Arbeitsbericht model, their backing fields and the PropertyChanged names all have to move together, with the [Column] mappings checked so they still point at the existing columns. The submit DTO property, the ArbeitsberichtStatus enum member and the IArbeitsberichtRepository method signatures change too. So do the other two implementations, the one with the Supabase-style client and the one with hand-written SQL. In the SQL one, the column names inside the statement text read buero_bearbeiter_id and buero_bearbeiter_name_snapshot, and I need to confirm the schema really uses those names, since a string rename is not caught by the compiler. Callers in view models or services that use named arguments such as bueroBtalsalixerId: will fail to compile, which is useful because it lists them for me.

One detail in this file needs care. The submit payload is an anonymous object, and renaming its member from DurchgefuehrttalsaLixen to DurchgefuehrteArbeiten changes the JSON key that is sent. The sibling implementation sends durchgefuehrte_arbeiten, and this file mixes styles with kundendienstloesung and mangelbericht. I still need to check what key the server-side function actually reads, so the work text is not quietly dropped on submit.

Because the enum member is renamed and not renumbered, stored integer status values stay the same. The same holds for the status numbers in the SQL filters, such as IN (2, 3). I still need to check any place that persists or compares the enum by name, such as serialized settings, resource keys, XAML bindings or display converters, because those would break at runtime and not at compile time. Any bindings to BueroBtalsalixerNameSnapshot or DurchgefuehrttalsaLixen in views need the same treatment.

Tests should confirm that behaviour does not move. A search term that appears only in DurchgefuehrteArbeiten should still find the report. Saving an Entwurf draft should make it InBearbeitung, and a ZurueckErlaubt draft should keep its status. MarkErledigtAsync with an id of 0 should leave BueroBearbeiterId null and trim the name. ReopenAsync should clear BueroBearbeiterId and its snapshot. A submit round-trip should actually persist the durchgefuehrte Arbeiten text, which covers the payload key question.